The custom marshaler wrappers in Autodesk.Max.Wrappers spell types with the framework class names `Object` and `String` instead of the C# keywords `object` and `string`. This goes against the usual C# style and sets off style analyzers. They should use the keywords consistently, with no change in behavior.

In this marshaler, `MarshalManagedToNative` takes an `Object` parameter and `MarshalNativeToManaged` both returns `Object` and casts the new non-owning `BaseShader` wrapper to `(Object)`. In the other marshalers the same pattern shows up, and some also use `String pstrCookie` in `GetInstance` and `Object ManagedObj` in `CleanUpManagedData`. `Object` is the same type as `object` and `String` is the same as `string`, so this is purely spelling. I'll switch to the keywords so IDE style rules stop flagging these files. The `ICustomMarshaler` signatures still match, because the types are identical.

I'm only touching type names. The null checks, the `false` owning flag and the existing comments stay as they are. Since the marshalers follow the same pattern, I need to apply the same edit to every wrapper file, including `GetInstance` and `CleanUpManagedData` wherever they spell `String` or `Object`. A test can't tell the two forms apart at runtime. The real check is that the build succeeds and the marshalers keep behaving the same: IntPtr.Zero maps to null and back, and the wrappers remain non-owning.